The position-stop processing state still uses the old action lookup, wait mask, interrupt-reason values and timeout error code. The sibling states (relative positioning, pin, PUK, change-face) are moving to a unified set for these, so this handler needs to follow. It also records the axis as accelerating after a stop is acknowledged, and its second branch reacts to an "exclusive" interrupt rather than a timeout. A stop should leave the axis marked as stopping, and a real timeout should be logged and raised as a timeout.

Right now `Do` fetches the `CActionPositionStop` through `ActionConstant.ACTION_POSITION_STOP` and waits on the server sync object with `ICommandInterface.ACTION_DONE_MASK` and `sensor.TcpTimeout`. It treats `EInterruptReason.NONE` as "done", and only `ACTION_EXCLUSIVE` counts as the failure path. That path logs "position stop ... timed out" and throws `ExceptionTimeout` with `ExceptionReference.CODE_TIMEOUT`. On completion it calls `UpdateAxisState(action.Axis, EAxisState.ACCELERATING)` before `action.Done()`. That value is wrong for a stop acknowledgement, probably copied from a movement state.

The other state handlers are switching to the action's own `ActionID`, `InterruptReasonMask.WakeMaskDefault`, `EInterruptReason.ActionsDone` and `EInterruptReason.Timeout`, and `ID.IdeTimeout`. I'll use the same names here, so this state behaves like its siblings and doesn't depend on the old constants. I'll also map the states properly. The done branch checks `ActionsDone` and sets `EAxisState.Stopping` for `action.Axis`. The failure branch checks `Timeout`, which makes the warning text and the exception match what actually happened.

Interrupt reasons other than `ActionsDone` and `Timeout` still fall through without action, both before and after this change. Whether that is right needs a separate look. The response handling after `action.Done()` stays as it is. The rest of the project probably has more references to the old constants and enum members, and those need checking.

A test should cover two cases. On a completed wait, the axis ends up `Stopping` and the action is marked done. On a timeout, `ExceptionTimeout` is thrown with the timeout ID and the warning is logged.